In the zone channel member grid, if a member cell is still being edited (for example, emptied) when the user picks another zone, that open edit survives the rebuild of the grid rows under Mono. Switching zones should drop the unfinished edit so the new zone's members appear intact.

When the zone changes, the handler writes the current member list into `ZoneList` and then calls `dataGridView_Zone_ChMember.Rows.Clear()` and rebuilds the rows. An edit can still be open at that point. Under Mono an emptied cell cannot be committed, so the grid keeps the editor open across the rebuild. Later moves of the current cell then run into that stale edit. Clearing the current cell would try to commit it and fail the same way. Calling `CancelEdit()` just before `Rows.Clear()` discards the edit, which matches what the user abandoned by switching zones.

The test should reproduce the path. It begins an edit on row 1 of the member column, empties the editor text, and sets `comboBox_ZoneNum` to index 0. It then moves the current cell to row 3 and asserts that row 1 still holds 2. Separately, the new exception dialog and the `ApplicationExitCall` check in FormClosing give unhandled errors like this a clean Ignore or Abort.